Writing VAR_LORA_TYPE on the LoRaWAN device sends the value over Modbus, but the variable's stored Value does not end up as the string that was written. For example, writing 2 should leave Value reading "2", so that reads after a write report what the caller set.

In the VAR_LORA_TYPE case, the code calls WriteOutput with Convert.ToSingle of _thisCommand.Args[0].ToString(). Then it calls SetVarValueByNetRequestEx with _thisCommand.Args[0].ToString() again. The comment in the code says only that the value is sent as a float but stored as the argument's string form; WriteOutput may replace the command's args, probably with register data. If so, the second read of Args[0] no longer returns the written value, and the stored Value ends up wrong.

The fix is to take the string from Args[0] once, before WriteOutput runs, and use it both for the float conversion and for the stored value. I am leaving WriteOutput's handling of Args unchanged because other cases may depend on it. Whether other cases in this switch read Args after WriteOutput still needs a look. The test should write 2f to VAR_LORA_TYPE and then check that GetVarProp("VAR_LORA_TYPE", "Value").ToString() equals "2".